The drawing code for the FlexRay cycle view is hard to read and maintain because of misspelled and misleading identifiers. Examples: "Lenght", "statis", "Segement", a helper named DrawStaticSegement, widths called "InSec" that are really microseconds, and an oddly named slack value for the NIT area. The text field for the offset correction start also shares its name with the incoming value, so it is easy to confuse the two. The names should be corrected so that each says what it holds. What is rendered on screen must not change at all.

The view's update method takes the raw timing values and builds caption strings into private fields. The paint code then lays out widths for the static segment, dynamic segment, symbol window and NIT, and draws each part through private helpers. Everything works, but many names are wrong. `maxDynamicPayloadLenghtTxt`, `statisSegmentWidth` and `dynamicSegementWidth` are misspelled, and so is the helper `DrawStaticSegement`. `staticSegmentInSec` and `dynamicSegmentInSec` are computed as `Math.Floor(segment * macroTick)` and then shown next to `Resources.MicroSec`, so the "Sec" suffix misstates the unit. The slack factor for the NIT frame has a name that has nothing to do with NIT. `slot1` and `lastminislot` actually hold minislot numbers.

The name I care most about is `offsetCorrectionStart`. It is a string field holding the formatted caption. In the update method it is assigned as `this.offsetCorrectionStart = Resources.CorrectionStartColon + offsetCorrectionStart + Resources.Mt`, so the right-hand `offsetCorrectionStart` is probably the method's numeric parameter of the same name, and only the `this.` qualifier tells them apart. Every other caption field ends in `Txt`. Renaming this one to `offsetCorrectionStartTxt` makes it consistent and removes the shadowing. There is a useful side effect. After the rename, the unqualified `offsetCorrectionStart` in that expression can only resolve to the parameter. If it had really been reading the field, the code would stop compiling instead of quietly concatenating the field into itself. `DrawOffsetCorrectionStart` measures and draws that field, so both uses there need to move to the new name.

I am keeping this to pure renames. The code suggests other cleanups too. The width computations for the four segments are nearly identical and could share one helper, and the `Space` concatenations are inconsistent. Folding those in would mix a behaviour-neutral rename with real layout refactoring and make any rendering difference much harder to attribute. Fixing the names first leaves a clean baseline for later work.

Every renamed identifier is either a private field, a local, or a private method of this class, so the rename is self-contained. `DrawStaticSegement` is private and is only called from the paint routine, which I update alongside it. The dynamic segment's call site and its `segmentLeft` advance must use the renamed width variable, and so must `wholeWidth` and the rectangle built from it. `NITSlack` is initialised to the same 0.5 and is used only in the NIT frame width. The threshold clamps, the `Math.Floor` calls and the `cycleLength != 0` guards are left exactly as they are. I'll still grep the project for the old spellings, in case a designer file or reflection-based code refers to a field by name, though with private members that is unlikely.

The edge cases are the same as before, because no logic moves. A zero `macroTick` still falls back to dividing by 1.0. Zero-width segments still skip drawing because of the `> 0` checks. An NIT of zero still gets the adjusted left slack. I have to be careful not to rename the resource keys, such as `Resources.MaxDynPayloadLength` and `Resources.MiniSlot`, since those belong to the resource file, not to this class.

For verification, the build is the main guard, especially for the field-versus-parameter resolution. Beyond that, a test should render the control with a fixed set of timing values and check that the result is unchanged. Useful values include a nonzero NIT, a zero NIT and a segment narrower than the threshold. The test should also check the caption strings: the static and dynamic segment texts with their microsecond figures, the correction-start text, and the first and last minislot numbers, which should equal `nrOfStaticSlots + 1` and `nrOfStaticSlots + nrOfMinislots`.